The config panel test checks four sub-panel transitions, and each one repeats the same two assertions: whether the sub-panel is active and whether the config panel's hotkeys are usable. The rule tying the two together (an open sub-panel turns the hotkeys off) is never written down, and the test is repetitive. It should state that rule once and check it uniformly at every transition.

Right now TheConfigPanelShowsTheScreenAndOpensAndClosesItsSubPanels opens and closes PCControlDisp, then ResolutionOptionsGO. After each step it asserts True or False on the sub-panel's activeSelf and the opposite on config.PCHotKeyDealer.IsHotKeyUsable. Those eight assertions are one invariant written four times. Nothing enforces that the two values stay opposite, and nothing explains why. Someone editing one step could easily flip one value and not the other.

I'll add a small private static helper in the test class. It takes the UIPanelConfig, the sub-panel GameObject and a bool for whether it should be open. It asserts that activeSelf equals open and that IsHotKeyUsable equals !open, with a one-line comment stating the rule. Each transition then becomes a single call with the relevant sub-panel. I could have looped over pairs of open/close actions instead, but explicit calls keep the order readable and each failure easy to trace. The helper goes through Assert.Equal, so a failure names the expected and actual values. The test still covers the same four states in the same order, and the rest of it (screen info, AddStars, CleanAllGameSave) stays as it is. Nothing outside this test class needs to change.